The audit log (bitácora) uses many different names for the same kind of action: create, insert, edit, update, modify. We are settling on one create value and one change value for the shared movement-type enum. This controller has to use those values so it compiles. Its audit entries for creating the chart of accounts and for editing a poliza header should then match the rest of the application.

Right now this controller records a Bitacora with EnumTipoMovimiento.CREAR when it creates the chart of accounts ("Alta de Catálogo de Cuentas"). When a CapturaPoliza header is edited, it sets tipoMovimiento to EnumTipoMovimiento.EDITAR. Other callers use Modificar, Modificacion, Actualizar and Insercion for the same ideas, so the enum is being cut down to one pair, Alta and Cambio. I am mapping create to Alta and edit to Cambio here, as the other controllers and models do. I am not adding an alias member for the old names, because keeping them would bring back the same inconsistency. Once the names go, this file probably stops compiling, and one using directive also starts to resolve ambiguously. For that I am adding an alias that pins CatalogoCuentasContablesConfiguracionUI to SuperADMINISTRADOR.Core. I prefer this to fully qualifying every use, and it matches the aliases other files use for ConsultaGenerica and Enumeraciones.

I still need to check whether the movement type is saved as an integer. If it is, the underlying values of Alta and Cambio may differ from CREAR and EDITAR. Then existing bitácora rows, and any report that filters by type, would read differently. A test should build the project with the reduced enum. It should also check that creating the catalog writes an Alta entry and editing a poliza header writes a Cambio entry, with the description text unchanged.